The credit-movement form's code-behind has accumulated small readability problems that make it harder to review and maintain. There is a stray gap inside one member assignment, an origin check wraps enum values in redundant integer casts, two local variables carry one-letter names that say nothing about what they hold, and the grid-scanning loop lower-cases cell text before parsing a boolean and a number for no clear reason. I want these spots tidied so the code reads plainly. The form's behaviour must stay exactly as it is today.

The form builds a credit movement from its controls and validates input before saving. In the builder, the folio assignment is written as "movimientoCredito.  folio" with extra spaces after the dot. It compiles, but it looks like a typo and trips anyone searching for the member. In the validation routine, the origin check casts the selected value to OrigenMovimientoFinanciero and then to int on one side, and casts NINGUNO to int on the other. Earlier in the file, the folio assignment already compares the enum values directly, so the two spots are inconsistent.

None of this is a functional bug. It is noise that makes the real logic harder to see. I will close the gap in the folio assignment and compare the enums directly in the validation check, matching the builder. Comparing two values of the same enum gives the same result as comparing their underlying integers, so the outcome of the check does not change. The conditions inside that block, the folio Tag check and the amount comparisons, stay untouched.

For naming, txtMontoFavor_Leave parses into a local called "a", and the routine that enables txtReferencia stores the catalogue flag in "r". I will rename them to "monto" and "requiereReferencia". The second matches the property it reads from and makes the focus condition read naturally. The locals are scoped to their methods, so nothing else needs to change. That routine's lookup through FirstOrDefault, which its comment already warns about for id 9, is a separate concern that deserves its own look. Renaming does not touch it.

In the loop over grid rows that skips Tomato-coloured rows, cells 0 and 9 are turned into strings, lower-cased, and then given to bool.Parse and double.Parse. bool.Parse already ignores case for "True" and "False", so lower-casing adds nothing there. For the numeric column, plain numeric text has no letters to change. I am fairly confident the call can go, but I should check what that column can hold. If it could ever contain culture-specific words or symbols, the casing might matter to parsing, and that needs a quick check of how the grid is filled. Math.Abs and the rest of the loop stay as they are.

I do not expect tests to need new assertions, since behaviour should not change. If the form has coverage, it is worth confirming a few things. Selecting an origin other than NINGUNO should still trigger the "origen válido" message when the Tag is 0. A checked row should still be counted with the absolute value of column 9. Leaving txtMontoFavor with non-numeric text should still reset it to "0.00".